In the account picker there are three problems. A name typed into the add-account form is applied as a search filter, but the list that appears afterwards is unfiltered. Confirming the selection with a department entry that has no Department value crashes instead of carrying on. After the department check passes and the form closes, execution continues into the manual-matching code as if the form were still open. The filter should survive the reload, a missing department should not crash, and closing should end the method.

After the add form returns a non-empty result, I set SearchText and call Search. The account reload is async, so Search filters the old DuplicateAccountPickerDisplayEntities. When LoadAccounts finishes, it replaces AccountPickerDisplayEntities and DuplicateAccountPickerDisplayEntities with the full list, and the filter is lost. I want the filter to run where the fresh data lands: in LoadAccounts, right after the full list is copied into DuplicateAccountPickerDisplayEntities, call Search when SearchText is not empty. Awaiting the reload at the call site would also work, but LoadAccounts is the point every reload passes through, so this covers other callers that leave search text set. The copy must come before Search, because Search restores from that copy. The early Search call can stay; the reload reapplies the same text.

In the ShowDepartments branch I call SelectedDepartmentEntity.Department.Contains(" - ") to find the placeholder, and this throws when Department is null. A null Department is not the placeholder, so I add a null check and let it go through as a real selection. SelectedDepartmentEntity itself must still be non-null.

When that check passes, the else-if branch raises eventCloseListForm, then falls through into the manual-matching code below. That code probably acts on the closed form again. Returning right after raising close stops that.

Tests should cover: adding an account and ending with a filtered list once loading completes; a null Department not throwing; and close being raised exactly once in the department path, with the manual-matching code not running.